The progress-window icon enumeration, ProgressSenderIconList, is getting new member names. Error becomes error, Information becomes noIcon and Done becomes successfully. Many forms still pass the old names to SendMessage, including the address book individual/group forms, the VMB export, the multi-set service and the address book connection code. Every such call needs to move to the new names so the solution builds again. Users must see no difference: failure messages in the progress window must still carry the error icon, and the message texts must stay exactly as they are.

In this address book form, every failure path reports through a progress sender with SendMessage and passes ProgressSenderIconList.Error as the icon. That covers:
- failed item edits, after which resultEditItem is set to false so the window stays open;
- the outer catch that formats AbErrorWithMessage;
- per-item delete failures that bump errorsDeleteItems;
- the catch that also sets the header to the localized "Error";
- copy failures formatted with AbCopyErrorTemplate;
- both paste failure paths formatted with AbPasteErrorTemplate.

In this file the icon value is the only thing that must change. The surrounding logic (error counters, IncrementProgress, SetHeaderText, ThreadFinished) stays as it is.

The need comes from the enumeration's members being renamed to error, noIcon and successfully. Once that happens, every reference to the old Error member stops compiling. This file only uses the error case. The VMB export code also needs Information mapped to noIcon and Done mapped to successfully. I'm treating those as one-to-one renames, not changes of meaning, so each call keeps showing the same kind of icon it showed before. Whether noIcon really renders the same as the old Information icon is something I still want to check in the enum and the progress window.

The code suggests an alternative: keep the old capitalised names as obsolete aliases with the same underlying values, and leave call sites untouched. I'd rather not. Two names for one value invite mixed usage. A switch over the enum also could not list both names as separate cases, because they share a value. The point of the rename is a single vocabulary. Updating the call sites directly is mechanical, and the compiler finds every one I miss. So I'll change the references across the address book individual and group forms, the VMB GUI, the multi-set service and the AddressBook connection helper, including the AddExtendedMessage call that takes the icon as its last argument. Files outside these that reference the enum still need a search, as does anything that serialises or persists the icon by name, since a string-based lookup would not be caught at compile time.

For testing, the main guard is a clean build. Beyond that, a test should force one failure per path (an edit, a delete and a paste that return a non-Done result, plus a thrown exception) and assert three things:
- the progress sender receives the unchanged formatted message with the error icon;
- the window is left open on edit failure;
- the header becomes the localized "Error" where the code sets it.

For the VMB export, the start and finish messages should carry noIcon and successfully respectively.